The group-print form in Acc.Cash (frmGorupsPrint) still builds its check box, OK and Cancel buttons, city text box, and the pay-style label/text and label/combo controls from the old GeneralFRM.AminControl family. Other forms are moving these control kinds to the GeneralFRM.FennotroControl family. This form should move the same way so that it behaves and looks like the rest of the application. Group boxes, labels, plain combo boxes and the CodeShart control stay as they are. The form's layout, dialog results, button icons (Ok and Cancel) and keyboard behaviour must not change.

Right now InitializeComponent in frmGorupsPrint creates ckLine as a CheckBoxAmin, btnOk and btnCancel as ButtonAmin, and txtShahr as a TextBoxAmin. It creates txtCodeMeli, txtCodeEghtesadi and txtSabtCode as AminControl.PayControl.PayLabelAndTextBox, and the four cmbCodeParametr fields as AminControl.PayControl.PayLabelAndComboBox. The field declarations at the bottom of the designer region use the same types. The buttons pick their icons through ImageTypeButtonCynevo with values from IconTypeButtonAmin.

The other forms being migrated, such as axCoding_Form, frmSetup and frmCashArticleEditNew, swap exactly these kinds of control: buttons, check boxes, text boxes and the PayControl composites. They leave GroupBoxAmin, LabelAmin and ComboBoxAmin alone. frmCashArticleEditNew also moves its grid, but this form has none. So this form should follow the same rule. That means grpTarkib, groupBox1, every LabelAmin, cmbFileName, txtOstan, txtShahrestan and codeShartGoruh keep their current types.

I will do this as a direct type substitution in both places, the constructor calls and the field declarations. Keeping them in step matters, because a field typed as ButtonAmin that is assigned a ButtonFennotro will not compile unless ButtonFennotro derives from ButtonAmin, and I have no reason to assume that. I considered adding a using for GeneralFRM.FennotroControl, as frmSetup does. But this designer file writes fully qualified names everywhere, and the designer regenerates it that way. So I keep the full names, matching the existing style and avoiding ambiguity between two families that share names like PayControl.PayLabelAndTextBox.

The button icon enum must move too. btnOk and btnCancel will set ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok and .Cancel. The property name stays the same, which suggests ButtonFennotro exposes a property of that name typed to the new enum. I still need to confirm that IconTypeButtonFennotro has Ok and Cancel members. I also need to confirm that the other properties the designer sets still exist on the new types with the same meaning: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult and Image. The same goes for whatever the rest of InitializeComponent sets on the pay composites and on txtShahr. Any property the new class lacks will break the build here.

Outside the designer file, the form's own code probably reads these controls, for example the text of txtCodeMeli or the selection on the cmbCodeParametr combos, and passes them to helpers. I need to check whether any helper takes an AminControl-typed parameter, or casts these fields to Amin types. Such a call would need to move to the Fennotro types or accept a common base. The .resx entries for btnOk.Image and btnCancel.Image are keyed by control name, so they should keep resolving unchanged.

Nothing here has a dedicated unit test, but a few checks pin the behaviour down. The form should build. It should open, and btnCancel should still close it with DialogResult.Cancel. OK should still show its icon and run the same handler. Arrow and Tab navigation across the pay fields should work as before. The values typed into the national code, economic code, registration code, city and parameter combos should still reach the print output as before.